Action assets that store int-list parameters, Vector4 defaults, or null default values do not load correctly today. Int lists and colours are logged as unknown and their bytes are left unread, so the rest of the stream shifts. Building the action tree a second time from the same source also reads the wrong list. Such assets should load cleanly and give the same tree on every build.

Today the parameter loader has no case for the int-list tag. It drops into the default branch, which logs "unknow data type" and leaves the payload unread, so every value after it in the stream is read from the wrong bytes. ReadValue has the same gap. It decodes int lists and game objects, but a Vector4 or an explicit null tag falls to the fallback, which logs and returns a boxed 0, and the stream shifts after it.

Separately, BeginRead resets the int32, float, string and long cursors but not intList_index. Its own comment says that one keeps counting across calls, so a second Create reads past the list the first build used. I'll add an int-list case that reads a count and then that many ints into intListdata, with lazy allocation to match the other buckets. I'll reset intList_index in BeginRead. In ReadValue, Vector4 decodes as four singles, and the null tag shares the game-object branch that returns null.

Colours are also named in the old comment as unhandled. I'm not covering them here, and the default-branch comment should say only that unknown tags still shift the stream.

A test should write a small asset with a Vector4 default in one slot and a null in another, then a Sequence holding a RandomArrayNumber that has a list parameter, followed by a Wait. It should check the decoded defaults, then call Create twice. Each time the list must still be 7,8 and the Wait's max must still be 2. That pins both the stream alignment and the cursor reset.